When certificate validation is on and no thumbprint is pinned, the LDAP connection accepts any certificate that chains to a trusted root, even one issued for a different server. The connection should also require the certificate to name the configured host.

Today `VerifyCertificate` has three paths. A pinned SHA-256 thumbprint must match exactly. Disabled validation accepts anything. Otherwise it returns whatever `chain.Build` says, with revocation set to `NoCheck`. That last path never compares the certificate's names with `_options.Host`, so any trusted certificate passes. I'll keep the `X509Certificate2` in a local and require both `chain.Build` and `MatchesHostname(_options.Host)`. I'll also update the comment above to say so.

I'm using `MatchesHostname` rather than reading the subject CN myself, because it already handles SAN entries and wildcards. It probably also handles an IP-address host, but that is worth confirming if deployments connect by IP. Because of the `&&`, the name check only runs once the chain builds, and an untrusted chain still fails. The pinned and disabled paths stay as they are. A test should show that a trusted certificate for a different name is rejected and one that names the host is accepted.